In PopulateByCategory, the Category value looked up from the slot is held in a local named item. This reads like an inventory item and is easy to confuse with the loop's InventoryItem. The name should describe what it holds, with behavior unchanged.

PopulateByCategory parses slotId into a Slot and asks PlayerEquipment.GetCategoryBySlot for that slot's Category. It stores the result in a local called item, then passes that local to equip.GetBySlot and equip.IsEquipped. The loop variable i is an InventoryItem, so having both item and i in the same method invites misreading. The name item suggests an element of the list rather than the category used to filter it. Renaming it to category makes the two IsEquipped calls read clearly: one asks whether the item is equipped anywhere in the category, the other asks about this exact slot. I'm renaming the local rather than restructuring, because the logic already does the right thing.

The name is local to the method, so only its three uses change. Nothing outside the method refers to it. This is purely cosmetic, so no new test is needed. Existing behavior should remain identical: items equipped in another slot of the same category are skipped, and the one in this slot is marked active.